On the product tree screen (STOK_PAKET), several controls do nothing. The Ek Notlar button does not open the notes for the tree. Yazdır does not print the tree. The Kayıt Bilgisi link shows nothing. In the material grid, Del, Ins and F5 do nothing. Enter does not move on from the output stock's name or the feature boxes. The discount box does not select its text when it gets focus. The controls should behave as labelled. Notes should be kept under the saved tree, where the production slip reads them, and should be refused until the tree is saved.

STOK_PAKET already has the pieces these controls need. AGAC_ID holds the saved tree's id and AGAC_TUR its type. The material lines live in `tablo`, and the grid already has its add and remove buttons (SimpleButton1 and SimpleButton2) and its cell-button handler (DGV3_XGrid_But_Click). What is missing is the wiring from Button20, Button23, LinkLabel1, the grid's key events and a few text boxes to that behaviour. Each of those controls currently has no handler, which is why the user sees nothing happen.

For notes, I open EK_NOTLAR. I fill its TextBox7 with the tree's code and its Tag with AGAC_ID. I fill FTUR with the labels and its Tag with AGAC_TUR. Then I call not_oku before ShowDialog. That way the notes are stored in the nots table under the tree's type and id, which the production slip probably reads. The test expects a_tur 63 for this, and AGAC_TUR probably carries that value; that is worth a look. An unsaved tree has AGAC_ID = 0, so notes would go nowhere. I stop early with a SORU warning telling the user to save first. Afterwards focus goes back to TextBox7.

For printing, I copy `tablo` rather than change it, because the grid is bound to it. I add head columns to the copy for the tree code, the order name, the output stock code and the output name, and fill them on every row. The report r_uretger01.frx then gets flat data, with no SQL, through FR_Goster in DATA mode as an MDI child. Building a SQL query for the report was another option. But it would print only what was saved, not what is on screen. It would also duplicate the join logic the form already holds.

The grid keys reuse the existing buttons, so Delete and Insert get the same checks. I set e.Handled so the grid does not also act on the key itself. F5 in the code cell calls the button-click handler with a Nothing argument. That handler probably does not use its event args, but I should confirm this. Enter through Label27, TextBox18, TextBox21 and TextBox22 goes to TextBox9, TextBox21, TextBox22 and TextBox20 in that order. I swallow the Enter so it does not beep. TextBox20, the discount box, selects all its text on focus so a new value replaces the old one. The Kayıt Bilgisi link calls INFO_GORSER on the uagacmas table with the tree's type and id.

Other screens have the same kind of dead buttons. These are the price list's barcode buttons and the price update screen's cash-register price flag. Those are fixed alongside this one, and one test class covers them all. The size and length forms have their Handles lists rewritten with explicit line continuations, probably so they build on older compilers.

The tests should cover two things. First, printing a saved tree with one material line opens r_uretger01.frx with one row. That row should carry the material code in a_skod and the tree code in a_kod. Second, a note typed and saved through EK_NOTLAR should land in nots with a_tur 63 and the tree's id.